Several job tests rebuild the same bits of program start-up on their own. One loads a chart's lookups the way its lookup thread does, from DynamicLookupResource.xml. Another reads the hospital, EMS, city, county and FIPS tables into the OptiMobileContext. A third saves a patient's age through the patient dialog's service. Each test copies these steps in its own way, partly through reflection on non-public methods, so the copies drift apart and break one by one when a signature changes. The steps should live in one shared place on the test fixture, so every test sets up a chart the same way.

In this test file, opening a chart finds ChartControllerHelper by name through reflection and invokes the non-public static LoadLookupsInThread. It passes the model, the lookups, the chart service, the text of DynamicLookupResource.xml, the ILookupService, the details and the chart's NemsisVersion, all as an untyped object array. OpenReferringReceiving also reaches ApplicationController's private ReadTable by reflection and fills five DataTables on OptiMobileContext.Current. Another job test already calls ChartControllerHelper.LoadLookupsInThread directly, with the same resource file, so the helper can probably be called straight from shared test code. These copies only agree with each other by chance. If the method's parameters change, the reflective call fails only when the test runs and never at compile time.

So I am moving these steps onto the fixture. The fixture will have one method that loads a chart's lookups, with the NEMSIS version optional. It will have a second method that loads the five start tables. ReadTable stays private, so that method keeps the reflection, but only in one place. I could have built one bigger "open chart" helper instead, but the tests each open the chart in their own order, with their own validation and page setup, so small pieces fit them better. I am also moving the patient-age save to the fixture, because two tests copy it.

Here, NemsisVersion comes back as an object and needs a cast to string. A null version must still work, because the neuro test passes none. Once those calls are moved to the fixture, this file no longer uses System.IO. The tests should still show that lookups get filled for a chart with and without a version, and that the referring/receiving page finds the hospital and EMS tables once they are loaded.